When a "Normal" flange is saved, the code that leaves the optional Z and L dimensions empty carries explicit nullable casts that add clutter. The branch should read cleanly while an empty Z or L field still saves as no value and a filled one saves as a number.

In the "Normal" case, a new Flange is built from the form. For Z and L, the code checks whether measureText returns an empty string. If it does, the property gets null, written as (double?)null. Otherwise it gets M of the field. The cast exists only because older C# cannot find a common type between a bare null and the double that M probably returns, so the conditional would fail to compile. From C# 9, a conditional expression takes its type from the target. Because Z and L are probably double? properties, null on its own works. I'd rather drop the casts than rewrite the branch as if/else or add a helper, because the change stays small and behaviour does not change.

The risk is the build. If the project compiles with a language version older than 9, this produces a conversion error. I still need to check the project's language or framework setting, which the other files probably update. Other `? (double?)null :` patterns elsewhere could be cleaned the same way for consistency. A test should pin down that saving a Normal flange with empty Z and L stores null for both. With values entered, it should store the parsed numbers.